Printing a mail fails when the printer named in the mail settings is not installed on this machine, for example after a printer is removed or the settings move to another computer. The mail should still print, on the default printer, in that case.

Today PrintMail assigns pgmSettings.PrinterName to printDocument.PrinterSettings.PrinterName whenever the name is non-empty after trimming. It never checks that such a printer exists. A stale or mistyped name therefore leaves the PrintDocument pointing at an invalid printer, and Print probably throws instead of printing. I could catch the failure around Print, or check IsValid after setting the name and set it back. Looping over PrinterSettings.InstalledPrinters and setting the name only when one matches exactly is simpler. It also covers null or blank names without a separate check, because no installed printer is named that way.

One edge case is the comparison itself: it is an exact, case-sensitive string match, so a name stored with different case or extra spaces now falls back to the default printer. The doc comment needs rewording to say the default printer is used when no installed printer has the configured name. A test should pin down that an unknown printer name still prints on the default printer without throwing. Mail window tests exist already, but printing probably needs a look to see whether it can run there.